The dashboard, settings, setup wizard and PC check windows each pull colours, the app icon, DPI scale and temperature text from different helpers. Because of that, "background", "muted text" or "warning" can drift apart between windows, and a palette change has to be made in several places. I want every window to take its colours, icon, scale factor and °C/°F display from one shared source, so the app looks the same everywhere and can be restyled in one place. Nothing a user sees should change: the same thresholds, the same layout sizes and the same readouts.

The main form builds its whole look from a colour holder `C`: `C.BG` and `C.FG` for the form and panels, `C.FGDim` for secondary lines, `C.GPU1` and `C.CPU1` for the two gauge rows, and `C.Warn`, `C.Hot` and `C.Blue` for states. It also uses `Ui.Amber` for the playing badge, `Ui.Scale(this)` for DPI maths, `AppIcon.Get(0)` for the window icon, and `C.Temp` and `C.TempLabel` for temperatures. The other windows use different holders. Settings reads `Theme.BgMid`/`Theme.TextPrimary` and `Dpi.Scale`. The PC check reads `Theme.BgDark`/`Theme.Text`, `Ui.Scale` and `BrandArt.GetIcon()`. The wizard goes through `global::A.C` and `global::A.c` members whose names are unclear. So there is no single answer to what the background colour is, and the windows can disagree.

The fix is to point every window at one palette and icon source (`IconFactory`) and one DPI helper (`A.Ui.DpiScale`, plus `A.Ui.FitToScreen` for the forms that called an init helper). I could instead keep `C` and make `Theme` forward to it. That still leaves several names for the same colour, and the wizard's unclear names would stay. I prefer renaming to intent-based members: `Background`, `TextColor`, `MutedText`, `Warning`, `Danger`, `Accent`, `Good`, and `TopRowColor`/`BottomRowColor` for the GPU and CPU rows. The gauge code then reads by role rather than by hardware.

In this file the job is mechanical but wide. It covers the constructor (icon, back and fore colours, root and left panels, the six gauges, card labels and header labels), the column-width layout delegate, the combo item height and drop-down width, the split row height, the GPU temperature tooltip, the mode badge, and the whole sensor refresh. Every threshold has to stay exactly as it is. The GPU temperature colour must still switch below `limit - 8`, below `limit`, and at or above it. Power must warn at `powerMax * 0.97`. VRAM must warn above 90% of total, or 15 GB when the total is unknown. CPU temperature must still use 95 and 85. The busiest thread must still warn at 90. Only the colour source changes.

One spot needs care. The testing badge used `C.Blue` and the playing badge used `Ui.Amber`, and these now become `IconFactory.Accent` and `A.Ui.Accent`. I need to check that those two still differ, or "TESTING" and "PLAYING" would look alike. The bottleneck and fans-max tile colours also map through `Accent` and `Warning`, and I should confirm they keep their hue. The badge backgrounds are literal `Color.FromArgb` values and stay as they are.

The DPI value feeds the column clamp (300..360 scaled pixels at 34% of the root width) and `combo.Height / scale` in the split row. If `DpiScale` rounds differently from `Ui.Scale`, the layout shifts slightly, so it must return the same factor. `FormatTemperature` and `ToDisplayTemperature` must produce the same strings `C.TempLabel` and `C.Temp` did. The unit suffix is still added by the caller, so the new helper must not add its own. The wizard and PC check also switch to `LoadAppIcon(0)`, so the icon index has to mean the same there. Settings now maps `Theme.BgCard` to `Surface` and the licence colours to `Good`/`Warning`. The remaining files with old references still need a look.

Tests should pin the temperature conversion in both units, including rounding at a boundary value. They should also check that the DPI helper returns 1.0 at 96 dpi and 1.5 at 144. A small check that the threshold colours match the named palette entries would catch a wrong mapping, such as `Danger` wired to the warning colour. After that, a visual pass over each window at 100% and 150% should confirm the layout is unchanged.